A few play-mode tests check less than they seem to. The mouse-turn check injects a Look action straight into the input layer, so it never proves that moving the real mouse turns the ship. The market test quietly takes an item from the shop when the ship's hold is empty, which hides whether a new game really starts with cargo. The death-and-reload test never checks that the reloaded ship's cargo matches the save rather than what the ship carried when it died. The tests should exercise real mouse input and pin down both cargo expectations.

Right now the turn section records the ship's rotation, runs "action Look 1000 0" and then clears it. It asserts that the angle turned equals ship.GetMaxAngle() and that transform.up.x is positive. That drives the Look action directly and skips the mouse path entirely. I want the command to move the actual cursor instead. The catch is that mouse look works from deltas, and the cursor could be anywhere when this section starts. So I first park it at 960 540, take the rotation snapshot, then jump it 1000 pixels right to 1960 540. After the jump I wait 5 before asserting. A single delta that large should saturate the hull's turn limit, and once the cursor stops moving the delta should drop to zero. That means the rotation should still equal exactly one frame's worth of maximum turn, and the assertion stays unchanged.

In the market section, the item comes from ship.Cargo when the hold has anything, and otherwise from market.ItemContainer. That fallback lets a broken starting loadout pass without notice. I'm dropping it and always using ship.Cargo.Items[0]. If a new game starts with an empty hold, the test should fail right there.

For the death test, the ship currently dies with whatever the new game gave it, so the reload check can't tell the saved cargo from the cargo at death. I'll add three more copies of the first non-stackable item in the hold, a gun going by the new game's loadout, each generated with ItemFactory.GenerateItemFromID(id, 1). Then I count the cargo before the kill as before. After DeathReload I'll assert that the player ship holds exactly 2 items, which is the new game's loadout. This relies on the starting cargo holding two items with at least one non-stackable; the market change already depends on a non-empty hold. The existing crate and position checks around it stay as they are.